The loop that reads CustomCodeAction elements names its loop variable and its lambda parameter both "getInfo", which says nothing about what they hold and makes the code hard to follow. Rename them to describe the element, changing no behaviour.

Right now the foreach walks xml.Descendants(), filters on Name.LocalName == "CustomCodeAction", and calls the loop variable getInfo. The lambda in the Where also uses getInfo as its parameter, so one misleading name covers two different things. I'm renaming the loop variable to customCodeAction because that is what it is. I'm giving the lambda parameter a neutral name, element, because it is tested against every descendant, not only matches. The one place that reads the attribute, Attribute("Code").Value, takes the new name.

Nothing else changes. A missing Code attribute still throws on the null, and the line counting stays as it is. I'm not fixing those in a pure rename. The other file gets the same treatment: binary becomes envelope and delim becomes fullPath. Existing tests should pass unchanged, and a build confirms no stale reference remains.